Several names in the plan-generation code don't match what they hold. In the plan step graph, a parameter of a method that adds a batch of edges is called "steps", the before/after lookup parameters are called "tableStep" even though they take any step, and a doc comment misspells QuikGraph. This misleads readers and makes the graph API harder to trust. Fix the names and the comment without changing behaviour.

In PlanStepGraph, AlwaysAddEdgeRange takes an IEnumerable of Edge<PlanStep> but names it "steps". Then it copies that into a local called "edges", so the naming wobbles within a few lines. StepsToDoBefore and StepsToDoAfter take a parameter called "tableStep", which hints they only work for table steps. In fact they just read in-edges or out-edges for whatever PlanStep they are given. The returns comment on GetOrderedStepsWithCyclesGroupedTogether also writes "QuicGraph".

I'll rename the edge batch to edgesToAdd, so it sits clearly apart from the local "edges". The lookup parameter becomes plain "step", and the comment gets "QuikGraph". I'm keeping the method names as they are, since callers use them and the misleading part is only in the parameters. Renaming the parameters is still a source break for any caller that passes them by name, so I need to search for named-argument uses before I rename.

The same cleanup touches a few sibling spots. Item3 becomes the named Difference element, an opaque "unknown" flag gets a real name, "psr" becomes nestedObjectDifferences, and the swapped source/target locals in DatabaseComparer get swapped back. Behaviour should stay the same in all of these, so the existing tests passing unchanged is the check.